The data-access helpers in ALDANIX.ZalnoDex still depend on ALDANIX.Business.Utilities for null-to-DBNull mapping. The rest of the project is being cut loose from that namespace and other stale Business references. The helpers need to build without it. Callers running unparameterized SQL should also be able to call GetDataTable and GetSingleValue without passing an empty parameter dictionary.

GetDataTable binds each parameter through cmd.Parameters.AddWithValue and maps nulls to DBNull via ALDANIX.Business.Utilities.Extensions.NullToDbNull. Other files in the project are dropping their using directives for ALDANIX.Business.Utilities. This call is the remaining tie here. I'll point it at ALDANIX.ZalnoDex.Extensions.NullToDbNull instead. I still need to confirm that type exists in this assembly and has the same signature and null-to-DBNull behaviour. The existing comment says nulls become DBNull, and that must stay true.

Both GetDataTable and GetSingleValue require a dictionary even for plain SQL. Making @params and parameters default to null lets those callers drop a dummy argument. I need to check that the bodies tolerate a null dictionary. I probably expect a null check before the loop that adds parameters. If one is missing, a parameterless call would throw inside the try. GetSingleValue would then quietly return null, which looks just like an empty result. A test should run a parameterless query through each method and get real rows or a value back. It should also pass a null parameter value and confirm it reaches the command as DBNull.